The needles on the compass/bearing chart point the wrong way: a bearing of 0 draws a needle lying to the side instead of pointing up, so every needle sits a quarter turn off its label. Needles should line up with the bearings their labels show, so the chart reads correctly.

Each needle is an instance of prefab_lineHorizontal, a line that lies horizontal before it is turned. The code rotates it about z by -m_values[j, i]. The negative sign already makes larger bearings turn clockwise, as a compass does. But an unrotated horizontal line points right, not up, so bearing 0 points right and every needle is 90 degrees behind where it belongs. The labels probably already place 0 at the top, which is why the two disagree. I will add 90 to the angle so that 0 points up and the clockwise direction stays. I will not rotate the prefab itself, because a prefab named for being horizontal is probably shared with other uses. I will also update the comment to explain the offset.

The colour indexing that matches needles to legend entries does not change. How the needle pivots around the centre depends on the prefab, which still needs a check. A test should confirm that a value of 0 points up, that 90 points right (one step clockwise), and that 180 points down, each matching where its label sits.